In the gateway's getUIDefinition routine, the last step of the UI-definition text cleanup stores its result in a temporary that is used only to be returned right away. Simplify this so the routine reads more cleanly, with the returned text staying exactly the same.

Today getUIDefinition builds the UI text in a chain of steps. It strips the MainPage navigation when _onlyTile is set. It removes the toggle action when neither _onClick nor _onlyTile is set. It flips showinhomepage to true when _onHome is set. Finally it flips showinroompage to true when _onRoom is set. That last step lands in textRoom, which exists only to be returned on the next line after a blank line. The variable adds nothing, so I'll return the conditional expression directly and drop the local and the blank line.

I'm keeping the earlier locals because each one feeds the next step, and merging them would hurt readability. Behaviour is unchanged. The try/catch still sends exceptions to onException and falls back to an empty string. A test could confirm the output is identical for each combination of _onlyTile, _onClick, _onHome and _onRoom. Nothing else needs to change.